The mobile control device image and state-text helpers in the telephony configuration web UI no longer match the device state enum. The "unknown" state has been renamed to express that the partner app is unknown. The helpers should map that state to the same gray phone image and "unknown" label as before, so the pages build and display correctly.

Right now both switch statements, the one that picks the phone image URL and the one that picks the localized state text, have a case for CFGMobileControlDevice.States.Unknown. That member is being renamed to PartnerAppUnknown, so these cases have to follow the rename. I want the behaviour to stay as it is: the image stays "~/graphics/mobilephone_gray.png" and the text stays ResX.Ids_MobileControlDeviceStateUnknown. I am not adding a new resource string or image for the renamed state, because only the enum's meaning is sharper, not what the user should see.

Other places also switch on these states. The device details control, for example, uses WaitForActivation where this file already uses WaitingForActivation, so that control needs the same alignment. Probably other consumers of States need a look too. A test should check that PartnerAppUnknown produces the gray image and the unknown label.